The hand-written protobuf MergeFrom and CalculateSize methods across the ETHotfix message classes use opaque variable names like num and num2. A redundant copy of the tag hides what is compared, so the flattened tag dispatch is hard to read and check. Make the names say what they hold, with no change in behaviour.

In this message's MergeFrom, the loop reads each field tag into num and then copies it into num2. Every comparison in the flattened dispatch uses num2: the check against 24, the tests for 8, 16 and 18, 24, 32 and 34, and the switch on 720 and the other header tags. The copy adds nothing, because num is never reassigned inside the body. I will read the tag straight into a variable called tag and compare against it directly. I am not changing the branch structure or the tag constants, since any change there risks altering which wire encodings are accepted. For example, both 16 and 18 are accepted for field 2 on purpose.

Other message classes have the same pattern, and I will rename them the same way. In their MergeFrom methods num becomes tag, and in CalculateSize the accumulator becomes size. Existing round-trip tests should still pass unchanged. One worth pinning down decodes field 2 from both the packed and the unpacked form.